When fetching recaps, the default recap period is always computed, even when the user gives both a start and an end date. It should only be worked out when at least one date is missing, so explicit date ranges never depend on the default-period logic.

Right now the else branch calls agent.DefaultRecapPeriod( DateTime.Today ) unconditionally. It then uses period.From and period.To only as fallbacks for dateFrom and dateTo. When the user passes both dates, the result is thrown away, but the call still happens. Whatever DefaultRecapPeriod does still runs, and that may include side effects, failures or lookups. So a fully specified range can still be affected by it.

I read both option values up front as nullable dates. I call DefaultRecapPeriod only if either one is null, and then fill in just the missing one. I keep the call inline rather than adding a lazy wrapper because the condition is simple. A test should show that a call with both dates never reaches DefaultRecapPeriod and passes them through unchanged. It should also show that a call with only one date still gets the other from the default period. Other callers of DefaultRecapPeriod probably need a look.